The upgrade tool fails or behaves wrongly on some servers. Site discovery can crash when a website in IIS has more than one binding. Reading the target site's database settings breaks when the connection string has spaces, different key casing, a trailing semicolon, or an "=" inside the password. Reading the version file misjudges lines that have no "=", fails on lines with a single field, and lowercases the site name. When deciding which packages apply to an upgrade, every local site's product types and versions are considered instead of only the site being upgraded. All of these should work reliably for the selected target site.

Right now the site scan reads `ServerBindings` and calls `ToString()` on it directly. With a single binding that gives a string like ip:port:host. With several bindings IIS hands back an object array, so `ToString()` gives the type name and `Split(':')[1]` throws. I want to take the first element when the value is an `object[]` and fall back to wrapping the single value otherwise. After that the existing split and index of 1 still pull out the port.

`dbCon` splits the connection string on ';' and '=' by hand into a dictionary. That breaks in several ways. A trailing semicolon gives an empty key, and adding it twice throws. A password containing '=' gets truncated. Keys are matched exactly, so "Data Source" has to appear with exactly that casing and spacing. Swapping in `SqlConnectionStringBuilder` and reading `DataSource`, `InitialCatalog`, `UserID` and `Password` handles synonyms, quoting and casing for me. It needs the System.Data.SqlClient namespace, so I still need to check that the using is present. A connection string that uses integrated security will now just give an empty user ID rather than a KeyNotFoundException.

In `GetOnlyApp` the checks compare `IndexOf("=")` against 1 rather than -1. So a token with no '=' passes the check and `Split('=')[1]` throws, while a token whose '=' sits at position 1 is wrongly skipped. I'm changing both checks to compare against -1. I'm also guarding `arrData.Length > 1` for lines with only one field. The `ToLower()` on `webName` goes away so the site name keeps its original case. Whether anything downstream compares `webName` case-sensitively probably needs a look.

In the upgrade branch, `arr`, `localVers` and `localPackVers` are built from `InstallInfo.LocalSites`. On a machine with several CRM sites, a package matches if any site has that product type or version. I'll build them from just `InstallInfo.Target`, wrapped in a one-element array, so the rest of the code keeps working on sequences. Tests should cover these cases:
- a binding array with two entries
- a connection string with a trailing ';' and an '=' in the password
- a version line without '='
- a single-token line
- two local sites of different types, where only the target's packages should be picked